Calculadora's Multiplicar, Dividir and Modulo only behave correctly for non-negative operands. A negative multiplier yields 0, and negative values in division or remainder give wrong answers. Negative inputs should follow C#'s own *, / and % results, and tests should lock this in.

Multiplicar adds x to itself y times in a loop, so any y of zero or below skips the loop and returns 0. Its own comment says so. Dividir and Modulo count how many times y fits into x with a `while(x >= y)` loop. With a negative y that condition probably never turns false. With a negative x the counting probably gives the wrong answer. Potencia probably relies on Multiplicar, so a negative base such as -2 likely breaks too. I keep the repeated-addition style, since calling the built-in operators would defeat the exercise. Instead I reduce each negative case to the positive one and fix the sign: negate the Multiplicar result for negative y, and negate the Dividir result for a negative x or y so it truncates toward zero. For Modulo I take the absolute value of y and give the remainder the sign of x.

The tests should pin down each sign combination against what the operators give. Multiplicar(3, -2) should be -6 and Potencia(-2, 3) should be -8. Dividir(7, -2) and Dividir(-7, 2) should both be -3. Modulo(7, -3) should be 1 and Modulo(-7, 3) should be -1. The existing zero-divisor cases still return 0.